The pager control breaks on two kinds of request. If the URL starts its query with kvpage, as in ?kvpage=3&x=1, the page links come out with no '?' before the other parameters, so those parameters are lost. A kvpage value that is not a number, such as ?kvpage=abc, throws an exception instead of showing the list. Both cases should just work, and a bad value should fall back to page 1.

The control strips any old kvpage pair from currentUrl before pageUrl adds a new one. For the leading form it replaces \?kvpage=digits with an empty string, so the '?' goes with it. "list.aspx?kvpage=3&x=1" becomes "list.aspx&x=1", a malformed URL. The fix is to also match an optional trailing '&' and to replace the match with "?", which gives "list.aspx?x=1". When kvpage was the only parameter, the result is "list.aspx?", so I trim the trailing '?' to get back the bare path. The &kvpage= pass that runs afterward can stay as it is.

The page number is read with Int32.Parse on the kvpage query value, so any non-numeric or overflowing value throws. I use Int32.TryParse next to the existing null check, so a missing value and an unparsable one both set pageNo to 1. Tests should cover four cases: kvpage first and followed by other parameters, kvpage alone, kvpage after other parameters, and a non-numeric kvpage that opens on page 1.